When a selected row of the main voucher grid is refreshed from the database, the values land in the wrong columns whenever the query's column order differs from the sheet's, or when coded fields come back as a display-text/id pair. The refreshed row then shows misplaced or shifted text and locks the wrong cells. Separately, clicking a row whose generation type is "0" clears the detail grid but leaves the form's current-row pointer on the previous row. Both should behave correctly so the grid reflects the real record and later actions act on the clicked row.

The refresh routine runs a query for one voucher and copies its first row into the active main sheet at fpSelectedRowIndex. Today it assumes a rigid layout: query column col goes to sheet column col + 1, because sheet column 0 is the check column. That only works if the query returns exactly the sheet's columns in exactly the sheet's order. Coded columns break this. They arrive as two fields, CODE_1 carrying the text to show and CODE_2 carrying the id, so each coded column shifts every column after it by one more position. Text ends up under the wrong header, and the Locked flag is set on the wrong cells.

Rather than making the SQL mirror the grid exactly, which is fragile whenever the grid style changes, I want to place each value by name. The grid style controller RPDataGridStyleUIC already knows where each field sits, and GetFieldVColNo with the Main column type gives the sheet column for a field code. For each query column I take its name. If it ends in "_1" I strip that suffix to get the base code, so the display text of a coded field goes to that code's column. I look up the sheet column and skip the query column when the lookup returns -1. I expect this to drop CODE_2 id columns and anything the sheet doesn't display, though I should confirm GetFieldVColNo really returns -1 for "CODE_2" names. The "[]" placeholder handling and the locking then apply to the resolved column. Rows[0] still throws if the query returns nothing; I'm not changing that, but the comment should say so honestly.

One edge case worries me a little. A genuine field code that happens to end in "_1" would be stripped and mapped to a different code, or to nothing. I should check the field definitions for such names. I also need to make sure RPDataGridStyleUIC is set on this controller before the refresh can run.

The row-click handler has an early return. When the BillGenTypeColIndex tag of the clicked row is "0", it empties the detail sheet and leaves. On that path BussnessForm.CurRow is never updated, so toolbar actions that rely on the current row keep pointing at the previously selected one. I'll set CurRow to e.Range.Row before returning.

The service, BOA and interface usings at the top appear to be leftovers now that the base class supplies the service accessors. I'll drop them and check that the file still compiles.

Tests should pin down several things. A query with reordered columns must fill the matching headers. A coded field must show its _1 text in its own column and never show the id. Columns the sheet doesn't display must be ignored without error. Locking must hit only the mapped cells. Finally, clicking a generation-type-0 row must update CurRow to that row.